The main window has no Edit menu, so Cut, Copy, Paste, Undo, Redo and Select all can't be reached from the menu bar for the open editor. Users expect these standard commands to act on the active diagram window, and there is currently no menu path to them.

The main form builds its menu bar in code: File ends with Exit, then come Build and Online. Editing commands exist only inside the child editors. Each MDI child that is a CPDIChild exposes DoAction taking an action number, and the diagram editors number those actions Cut, Copy, Paste, Undo, Redo, SelectAll. So the cheapest route is an Edit menu, placed between File and Build, whose items forward to DoAction on the active child. There is no need for per-editor menus merged into the main bar.

I'll keep the captions in an array in that same order and loop over it. Each delegate needs its own local copy of the index, because a closure over the loop variable would capture the shared counter. If ActiveMdiChild is not a CPDIChild, the click does nothing. I'll add no shortcut keys, probably because the editors handle their own. The test should find the Edit menu and click Select all, Copy and Paste. The diagram should then have twice as many input variables. After Undo it should be back to the original count, and the result should still store to the master.